The helpers that write the promotions cache file and its expiration date to PlayerPrefs take a parameter called `promotionId`. The value is really a promotion tag that namespaces the cache per placement, not an identifier of one promotion. The misleading name makes the caching code harder to follow and invites misuse. The parameter names should say what the value is, and cache behaviour must not change.

Right now `SavePromotionsCache` builds its file path by joining `GetTemporaryPath()` with `promotionId + PROMOTIONS_CACHE_FILENAME`. It then serializes the `Promotions` object through a `BinaryFormatter` with a `Texture2D` surrogate. `SavePromotionsCacheExpirationDate` stores `date.ToBinary()` under the key `promotionId + PROMOTIONS_CACHE_EXPIRATION_DATE_KEY`. In both, the string is only a prefix that keeps separate caches apart. It probably matches the tag the callers use to ask for promotions, not an id of one promotion. So the name `promotionId` misdescribes it.

I'll rename the parameter to `promotionTag` in both methods and use it in the same concatenations. That keeps the string expressions identical, so existing cache files and PlayerPrefs keys stay readable and nothing is invalidated. Changing the key format or adding a separator would be a real change with migration cost, and it isn't needed here. The methods are private, and callers pass the value by position, so no call site needs editing. I should still check whether the matching load and expiration-read helpers use the old name and rename them too for consistency. A test only needs to confirm that a save followed by a load with the same tag still round-trips, and that the expiration date is still read back correctly.